Code examples pulled from VB files break in two cases. A VB module with no Namespace line cannot be extracted at all, and example code with a line indented less than the first line, or a short whitespace-only line, comes out mangled. Real samples are written this way. Such modules should extract cleanly, with their Imports kept and the indentation removed.

The using-directive scan cuts the file at the first "Namespace" (or "namespace" for C#) by passing the result of IndexOf straight to Substring. A VB module has no Namespace line, so IndexOf returns -1 and Substring throws. The fix is to scan the whole file when the keyword is missing. For a module, everything above the code is where the Imports live anyway. RemoveIndents has a separate problem. It takes the first line's leading-space count p, and for any later line that starts with a space or tab it jumps p characters blindly. If the line is "        Dim b = 2" and the first line has more leading spaces, the jump eats into "Dim". A line of two spaces lets the jump run past its CRLF into the next line. I could compute a minimum indent across all lines, but that would shift the output of existing samples. Instead I will skip up to p spaces and stop at the first character that is not a space or at the end of the content. Tabs are already turned into spaces first, so only spaces need checking.

The doc comment needs updating to match. The test adds a module fixture that has no Namespace line, a less-indented line and a short blank line. It asserts that the Imports header is kept and that the lines come out as "Dim a = 1", "Dim b = 2", an empty line, and "Dim c = 3".